Two things in the main dialog need fixing and covering by tests. In the sequencer tool, the controls left visible in the functions group are not rearranged: the number cell should move into the place of the hidden angle cell, but it stays where it is. In the truck-load tool, after a segment is given a colour, the parts belonging to the selected segment should end up selected in the parts grid. Both are visible to users, and today only the truck-load tool's start-up is tested.

The sequencer layout in MainDialog keeps label11, modeCombo, label16 and label17 visible, but most of its placements only assign a control's own location back to itself, so nothing moves into the gaps left by the hidden controls. I plan to keep the table-layout panels visible instead (tlpNestingCostTable, tlpSetOfFunctionsSelectSet, tlpNumeringSingleOnly), place tlpNestingCostTable at tlpReduceAssemblyCost's location, and line the others up with the cells they replace. The branch that makes everything visible again must use the same panels, aligning them on tlpTruckSelect, or the two modes will not match.

For the selection, the parts grid is probably rebuilt in OnIdleRefresh while the loops that set the segment selection are still running. Starting a one-shot refresh timer when the segment selection changes, and stopping it at the top of OnIdleRefresh, lets those loops finish before selectedRows is rebuilt. canIdleRefresh still guards against the handler running again while it is already updating.

For the tests, the Open helper currently always uses TruckLoadTool. I will give it an optional tool parameter that defaults to that tool, so existing callers do not change. The settings-reload test then opens its second dialog in SequencerTool and checks that tlpNestingCostTable's location equals tlpReduceAssemblyCost's. The segment test selects row 0, clicks button17 with the message box closed automatically, and checks that the row's back colour is black. Because the selection now arrives through a timer, the test has to pump events until two part rows are selected, and only then assert that they are rows 0 and 1.